Several methods in the avatar class of the Client.Game namespace use local variables with generic or misleading names. Some locals are called `transform`, which shadows the component's own transform property. Others are called `quaternion`, `z`/`x`, `seat2` or `value`, and none of these say what they hold. Readers have to trace each one back to its source to understand the ragdoll setup, transform copying, turning, movement animation, vehicle seating and inventory checks. Please rename these locals so each name says what it holds, with no change to behaviour, so the code is easier to read and maintain.

The class mixes a lot of gameplay logic, and several methods lean on throwaway local names. InstantiateNewRagdoll loads the ragdoll prefab for CharacterType, instantiates it into a local named `transform`, applies the material variant, renames the instance "CharacterRagdoll" and wraps it in a RagdollObject. CopyObjTransformParams and UpdateInVehicle also declare locals named `transform`. Inside a MonoBehaviour-like class that name hides the inherited `transform` property. So a reader seeing `transform.position` has to check whether it means the component or the local. In UpdateInVehicle the local is really the seat's transform, and the avatar's position and rotation get copied from it.

The other names are vague rather than shadowing. In the finishing-state branch and in the turning method, a `quaternion` is built with Quaternion.LookRotation and used as the Slerp target. In the first case it points at the opponent, and in the second it is the rotation toward the turned look direction. In the movement update, `z` and `x` are dot products of the horizontal velocity with the character's forward and right vectors. These are fed to animator.SetMovement. A few hundred lines earlier the same quantities are already called forwardSpeed and sideSpeed, so this is an inconsistency as well as a naming problem. In the seat-claiming branch, `seat2` is the only seat variable in that scope, so the "2" means nothing. In HasItem, `value` is the item count from the Inventory dictionary.

I'll give each local a name that describes what it holds. The names are ragdollRoot, targetChild, towardOpponent, forwardSpeed/sideSpeed, targetRotation, seatTransform, seat and count. One option is to keep `transform` and qualify the component access as `this.transform` instead. I'd rather not, because the real problem is that the name says nothing about what it points to, and `this.` only fixes the ambiguity for one reader at one call site. Reusing forwardSpeed and sideSpeed in the movement update matches the names the finishing branch already uses, so one concept carries one name across the class.

The main risk in a pure rename is capture or collision. Before renaming `seat2` to `seat`, I need to check that no other `seat` local or parameter is in scope in that method. The method takes `seatId`, but an earlier branch might declare its own `seat`. In C# a nested scope can't reuse a name already declared in an enclosing scope. Sibling branches are fine, so I'll check where any other `seat` is declared. The same check applies to forwardSpeed/sideSpeed in the movement update, and to `count` in HasItem. After renaming, none of the bodies refer to the member `transform` through a bare name where the local used to be. They use `character.transform`, `copyFrom.transform` or the seat's transform. The switch from local to member can't happen silently, but I'll re-read each one anyway.

Nothing outside these methods should need to change. They are all locals, nothing is exposed publicly, and no reflection or serialization goes by local variable names. The prefab path, the "CharacterRagdoll" name, the Slerp factors of 10 and 12, and the `count > 0` check all stay as they are.

For tests, behaviour must be identical, so existing coverage is the main guard. A compile check will catch scope collisions. If there are play-mode tests, the useful ones would check four things. The ragdoll instance must still be named "CharacterRagdoll". An avatar in a vehicle must match its seat's position and rotation. HasItem must return false for a missing item or a zero count and true for a positive count. Seat contention must still hand the seat to the higher id and evict the lower one.